After a driver-card file has been imported and its driver evaluated, saving another card file for the same driver should bring that driver through import and evaluation again. The existing test only covers the first file, so this path has no coverage and a regression in it would go unnoticed. We want coverage showing that each saved file is imported and produces a fresh up-to-date evaluation, even when its driver and card already exist. The test's comments also need to match how the workers now cooperate.

The existing test saves one card file with FileSave and FileSaveFinalize, then polls DriverLoad until the driver's evaluation is UpToDate. That polling only proves the first import works. The second import is a different path: the driver and card already exist, so the card is found rather than created. Code that works for a new card can fail here. Two related changes are probably relevant: a new DriverCard now gets its FullCardNumber set, and DriverCardLoadAsync now asserts the lock instead of committing the connection. Both could decide whether a second file for a known card makes it through. I want a test that exercises that path end to end.

The new test reuses one file's bytes. It gets the driver identity through the card model's analysis, saves the data as "first.ddd" and then as "second.ddd", and finalizes after each save. After each finalize it polls until the evaluation is UpToDate and its Time is later than the previous one. Checking UpToDate alone would not be enough. After the first file, the second wait would succeed at once on the old evaluation. Requiring a strictly later Time proves the second file caused a new evaluation. The file name goes into the assertion so a failure shows which pass broke. I keep the existing bound of 450 polls at 100 ms. The starting value of DateTime.MinValue makes the first pass behave like the old test.

Using identical bytes for both files is deliberate. It is the simplest way to hit an already-imported driver and card. It also covers the rebuild-like case where the same data arrives again. Whether a duplicate file still counts as a new download is up to the import code. The test only requires that the driver is re-queued and evaluated again.

The comments need updating too. The old one says the evaluation worker looks for waiting drivers every 30 seconds. Now the import worker hands each imported driver to the evaluation worker's queue, and the comment should say that. The class summary should say the file is analysed rather than decoded, to match the worker's own wording.